When the server turns ads off but an ad is still due by the count, losing a round never resets the game. Finishing a level also never shows its completion popup. Both paths wait for a video callback that never comes. With ads off, play should carry on normally.

Today `Inicializar` and `MostrarCompleteDelay` branch only on `contAds > adsEach`. Inside that branch they zero `contAds` and play the video only `if (ads)`. The rest of the reset, or the completion popup, is left to `VideoFinPartidaVisto` calling `Inicializar` again. When `ads` is false, no video plays and nothing calls back, so the game stalls. A server config like `AdsEach` 0 with `Ads` false probably hits this on the very first loss. I'll add `ads &&` to the outer condition in both methods. That way, with ads off, they fall through to the normal reset and popup. The inner `if (ads)` becomes redundant, but it is harmless. I prefer gating the whole branch to calling `VideoFinPartidaVisto` directly when ads are off, because it keeps the two methods on one shared rule.

A related hang happens when ads are on but none is ready. The ads manager needs to report `VideoFinPartidaVisto(false)` in that case rather than returning silently. Tests should cover a server config with ads off. Losing must bring back the ship and the button canvas. Completing a level must show "Level 1" / "Completed" and then advance, with no video logged. The existing ad test should also check that an unready ad still resets the round.